When a player has bought no-ads, the home menu moves down into the space kept for the banner ad. It always moves by the same fixed amount, so on other screen sizes it lands in the wrong place. The shift should scale with the screen.

Today MoveToBannerAdPos sets localPosition to x = 0 and subtracts a hard-coded 153.59999 from the current y. Create calls it only when HasBuyIAPNOADS() is true. The magic number equals 8% of 1920, so it is probably tuned for one reference screen. On any other screen the menu overshoots or falls short of the banner gap. I will compute the offset as DMGameManager.ScreenSize * 0.08f. That keeps the existing result whenever ScreenSize is 1920 and scales it on other screens. I also update the Create comment so it states the 8% rule and keeps 153.6 as the reference value.

I still need to check that DMGameManager.ScreenSize is set before Create runs. If it is still zero at that point, the menu will not move at all. I should also confirm it is measured on the same axis and in the same units as localPosition. A test should check that the offset is 153.6 when ScreenSize is 1920 and stays 8% on other sizes, with x still forced to 0.